Several things go wrong in bus booking and ticket history. The bus list fills its comment, distance and destination fields with the trip's approximate time, so each row's destination reads as a duration and not as the city. If a trip's seats can no longer be fetched, tapping the row throws where the user should get a friendly alert. On a phone set to a non-Gregorian culture such as Thai, the search sends a Buddhist-calendar date and the server's dates are parsed wrongly. Searches, lists and My Tickets should work whatever the phone's culture.

Today the bus list page builds each row by copying fields from the trip. It assigns approximate_time to comment, distance and end_point_name, so a row's end_point_name is a duration and never "Islamabad". The trip model also has no end_point_name or distance property to copy from, so I add both. When a row is tapped, the handler awaits GetSeates and rethrows any exception after finally hides the loader. A trip the server has dropped comes back with status false and no data, the code dereferences that, and the app crashes. I change the catch to show the existing "Something went wrong please try agian" alert. I could check the status explicitly, but a missing data block is only one of several failures, and one catch covers them all.

The date problems share a single cause. The service formats the search date with a format string and no culture, and under th-TH that uses the Buddhist calendar, so the year is 543 higher. The list page and the travelling-history page parse the server's timestamps with Convert.ToDateTime, which also uses the current culture. The server writes Gregorian dates in invariant form, so the invariant culture is right both for sending and for reading. I considered setting a default culture for the whole app, but that would also change how dates are displayed to the user. Passing CultureInfo.InvariantCulture at each parse or format call is narrow and explicit. Display formatting such as "hh:mm tt" and "dddd, dd MMMM yyyy" still follows the phone's culture, which is what I want.

In the search test, I assert that every row's end_point_name is "Islamabad". Next I take a real reply and offset the trip ids so the server no longer knows them. I push a list page built from that reply, tap a row, and expect the alert text. Then I switch CurrentCulture to th-TH and search again. The first row's Datestring should begin with today's invariant "yyyy-MM-dd ". That date comes from the server, so it also confirms the request carried a Gregorian date. In the My Tickets test I switch to th-TH, reopen My Tickets and check that the PNR still shows. Both culture switches sit in try/finally so the original culture is restored for later tests.

Other places probably still call Convert.ToDateTime or ToString with a format and no culture, and they still need a look.